Setting a rotation speed on ModelRotateHelp has no visible effect: the model always turns one degree per frame about y, whatever the speed. The speed should be the degrees turned per frame about y, so models can be made to spin faster or slower.

In the per-frame method, when the game object exists and mSwitch is on, the helper calls transform.Rotate with a vector of (0, mRotateSpeed, 0) and a second argument of 1. That overload treats the vector as an axis and the number as the angle. So mRotateSpeed only sets the direction of the axis, and every frame turns exactly one degree. The existing test even documents this: after three frames at speed 10 it expects 3 degrees. The simplest fix is to drop the angle argument and use the single-vector overload, which reads the vector as Euler angles. Then each frame turns the model by mRotateSpeed degrees about y. I could instead keep the axis form and pass mRotateSpeed as the angle with Vector3.up as the axis. That probably gives the same result for a pure y rotation, but the Euler form matches the vector the code already builds.

The test needs new expectations. With speed 10 and three frames, eulerAngles.y should be 30. After EnableRotate(false) and one more frame, it should still be 30, which confirms that turning the switch off stops rotation. These values stay well under 360, so the wrap of eulerAngles does not affect the assertion. Any callers that relied on the old fixed pace probably need their speed values checked.